The logging `Severity` enum has two values, `Info` and `Information`, that appear to mean the same level. Call sites pick one or the other at random, and that makes log levels harder to reason about. The enum should be cut down to one informational level, and the media agent controller should build and log against it.

While that code is being touched, its names need cleaning up. A public helper is named exactly like the type it returns. Locals and pattern variables keep names from other contexts that don't describe what they hold.

Routes and responses must not change.

The controller writes its FBRMA list log line with `Severity.Information`. Other lines in the file use `Severity.Error`, and elsewhere `Info` is the form in use. Because `Severity` is moving to just `Info` and `Error`, that call stops compiling until it uses `Severity.Info`. The message text, the function name "GetFBRMAList" and the line number 213 stay as they are. Only the level identifier changes.

I still need to check how the logger maps `Info` and `Information` onto the host's levels. If they were mapped differently, this line would land at a different level than before. Probably both mapped to informational, but I want to confirm that rather than assume it. I also need to search the rest of the project for other `Severity.Information` uses. The compiler will find them anyway, since any leftover breaks the build.

The cloud VM power management helper is a public method called `GetCloudVMManagementInfoResp`, and it returns a `GetCloudVMManagementInfoResp`. Reading `Ok(GetCloudVMManagementInfoResp(...))` in the action, it looks like a constructor call, which is confusing. I'll rename the helper to `GetCloudVMManagementInfoForMA`, matching the action that serves `MediaAgent/{mediaAgentId}/CloudVMPowerManagement`.

The two methods then become overloads, one taking a single int and one taking three. That resolves cleanly, and the action calls the three-argument form. A public method without a route attribute on a controller could be picked up as an action under conventional routing. The helper was already public, so nothing new is exposed, but I want to glance at how this controller is routed to be sure the shared name doesn't cause ambiguity.

In `GetMediaAgents` and its csGUID overload, the resolved `ICVMediaManagementDbContext` lives in a local called `storageWebHandlerDB`. The FBRMA method already calls the same thing `storageDbContext`, so I'll use that name everywhere. Behaviour stays the same. `GetService` still returns null when the context isn't registered, and the call still throws inside the `try`, where it is logged like any other failure, as the comments say.

The two generic reply handlers bind their pattern variable as `respMediaAgentInfo`, although they handle any `CVGuiMsg.GenericResp` or `EVGuiMsg.GenericResp`. Calling it `genericResp` fits what it holds. The logic stays as it is: a nonzero `errorCode` is logged with the default message substituted for an empty one, then thrown as a `HandlerException` carrying the source names "HandleCVGuiGenericErrorMessage" and "HandleEvGuiGenericErrorMessage". Any other reply type still falls through.

For tests, the main check is that the project builds with the reduced enum. Beyond that:
- a request to the cloud VM power management route should still return the same payload;
- `GetMediaAgents` should still log and return the error path when the DB context is missing;
- both generic reply handlers should still throw with the reply's `errorCode`, and fall back to the default message when `errorMessage` is empty;
- the FBRMA request line should be logged at the informational level.